The constructor of DeviceFireflyFeatureImpl has a null check on the LED power state resolver that tests the same field twice in one condition. A comment then explains that this adds up to a single check. The constructor parameter ledPowerStatesResolvers is also named unlike its sibling parameters. I want the check written plainly and the parameter name brought in line with the others, with no change in behavior. That way later readers don't stop to puzzle over it.

Today the constructor picks _ledPowerStateResolver from ledPowerStatesResolvers. It takes the resolver whose Id matches device.Product_ID, or else the one with Id 0. It then logs an error if the field is null. The condition reads (_ledPowerStateResolver == null) && (_ledPowerStateResolver == null), so it tests one field twice, and a comment admits that this is one null check. Both sides are the same, so the condition is really a single null test. I'll make it exactly that and drop the comment, because the code then says what it does on its own. I don't want to read the doubled test as meant for some other resolver. The message names only the LED power state resolver, and the feature mode and brightness resolvers have their own handling. So guessing at a different intent would change behavior, and that isn't the aim.

I'm also renaming the parameter ledPowerStatesResolvers to ledPowerStateResolvers, to match featureModeResolvers and ledBrightnessResolvers. Its two uses in the resolver lookup change with it. Callers that pass this argument by position aren't affected. Any caller that uses C# named arguments, or any DI setup that binds by parameter name, would break, so those still need a look, though positional DI binding is probably what's used. Any test should pin down that the error is still logged once when no resolver matches the product ID or Id 0, and not logged when either one is there.